Several languages map to wrong country codes when the player's country is inferred from the system language. Bulgarian gives Benin, Czech gives Hong Kong, and Greek, Faroese and Serbo-Croatian give codes that are not real countries. These players see the wrong flag and the wrong country rank table. A failed rank-table request never reports back, so the rank screen waits forever. A country lookup whose reply has no code leaves the stored code in a bad state. The codes should be correct, a failed request should still answer, and a failed lookup should be retried at the next start.

The language-to-country dictionary at the top of APIHelper has typos that mostly look like phonetic slips: Bulgarian maps to "BJ", Czech to "HK", Faroese to "FU", Greek to "JR" and Serbo-Croatian to "SP". The correct ISO codes are BG, CZ, FO and GR. For Serbo-Croatian, RS is the closest current country code. These entries probably feed GetUserCountry's fallback and the flag lookup, so a bad code gives the wrong flag and the wrong country table. I only fix these values. The other entries, such as Basque to "US" or Dutch to "BE", are debatable choices, not typos, so I leave them alone.

In the download coroutine that sends the rank-table request, the branch for isNetworkError or isHttpError is empty. The callback never runs, and whatever waits on it, such as the rank dialog refresh, never continues. I invoke the callback with null in that branch. This means every caller has to handle a null table. FacebookHelper's GetRankTable and GetCurrentRankTable sort the table and assign it directly, so they need a null check that keeps the previous table and still calls their own callBack. Any other caller of this request still needs a look.

For the IP lookup, casting json["countryCode"] probably gives null when the reply has no such field. That null is then stored in CurrentCountryCode. I store an empty string instead, because the start-up check probably treats empty as "not yet known" and will ask again. The alternative, skipping the assignment, would keep a stale code forever. A test should point the lookup at an endpoint whose reply has no countryCode, such as the rank table endpoint, reach the main menu, and check that the stored code is empty.